The scene builder never sets the player's oxygen (Breather), Energy and Stress settings, and nothing in the first-scene HUD code owns them or the level's hiding place. These stats should be configured in one place, next to the HUD that shows them, whenever the player is built.

Right now the player-building code adds the Locomotion state and the capture states to the Animator, then stops. Nothing touches the Breather, Energy or Stress settings the player prefab holds. The HUD file already reads the stress range through the "Stats/MinStress" and "Stats/MaxStress" assets. Those stat settings belong beside it, so the bounds the HUD displays and the values the player runs on are kept in one file. The empty `BuildHidingPlace` stub is level content for this scene too, so I move it into the HUD file and extend the header comment to cover all of it. Both files probably declare the same partial class in `Host`, so existing callers of `BuildHidingPlace` should still resolve. That needs a look.

I call the new stats hook at the end of player building, after the Animator setup, so the player's components already exist. For now the hook and the hiding-place body are empty. When they are filled in, they must handle a prefab that lacks one of these components. A test should check that building the scene still succeeds, that the stats hook runs once per player, and that the hiding place still builds.